Customer validation in the query service has three problems. The NSC code check tests the code against the filtered jurisdiction entry's key rather than its pattern, so valid codes can fail and invalid ones can pass. When only a legal name is given, the lookup by legal name stops the USDOT duplicate check from running. When USDOT duplicates are reported, the ENTCLT174 message names TIN as the field. Users should get a correct NSC check, a USDOT duplicate check whenever no TIN search ran, and duplicate messages that name the right field.

In the NSC branch, when the filtered jurisdiction dictionary has one entry, the code calls Regex.IsMatch(NscCode, dictFilteredJur.First().Key). The key is probably the jurisdiction identifier, and the value is the pattern for that jurisdiction, so the match runs against the wrong string. I'll switch it to .Value. A test should pin a jurisdiction whose pattern differs from its key: a conforming NSC code passes, and a non-conforming one fails.

The legal-name-only path assigns the result of getClientsDetByMultiFields to dto, the same variable the later branch relies on. The comment there says that branch is reached when dto is still null and that it checks USDOT duplicates instead. Because the legal-name search fills dto, a request with only a legal name probably skips the USDOT duplicate check. The result is needed only for the count test that raises ENTCLT101, so I'll store it in a local nameDto and leave dto alone. I'll also update the comment, since the legal-name search no longer affects whether that branch runs. Before settling this, I still need to check whether anything between these two points reads dto expecting the legal-name results. Tests should cover two cases: a legal name with no match still raises ENTCLT101, and a legal name plus a USDOT that duplicates an existing client now raises ENTCLT174.

In both USDOT duplicate loops, the ENTCLT174 message is formatted with lblTin even though the duplicates come from USDOT matching. I'll use lblUsdot in both places. I need to confirm that this resource exists in AppResources. A test should assert that the USDOT duplicate message carries the USDOT label and the accounts list.